The Lua binding wrappers for CpBattleCharaFrame give their local variables meaningless names such as num and num2. This happens in the handlers for UpdateRequestCount, AddUseTpInfo, GetUseTp and SetUseTp. A reader has to work out from the callee what each Lua argument stands for: an ability id, a TP amount, or a request count. The comments about integer versus double handling are also harder to follow when the values have no names. These locals should get descriptive names so the bindings read clearly. Behaviour must not change at all: the same argument reads, the same calls and the same return values.

Each of these binding methods does the same thing. It checks that it was not called statically, pulls the CpBattleCharaFrame instance from stack slot 1, and reads the remaining arguments with lua.ToInteger or lua.ToNumber. It then clears the stack with SetTop(0), forwards the values to the frame and pushes any result back to Lua. Behaviour is fine. The trouble is that the locals are all num or num2, which says nothing. In AddUseTpInfo and SetUseTp this matters because the comments contrast the two. AddUseTpInfo keeps the second value as a double. SetUseTp reads it as an int and truncates fractions. With generic names, the reader has to map "second value" to slot 3 in their head.

The fix is a pure rename. In UpdateRequestCount, num becomes count. In AddUseTpInfo, GetUseTp and SetUseTp, the slot-2 integer is probably an ability identifier, so it becomes abilityId, and the slot-3 or returned value becomes useTp. I'm inferring abilityId from how the frame's methods are used. Before settling on it, I still want to check the parameter names on CpBattleCharaFrame's AddUseTpInfo, GetUseTp and SetUseTp. If they use a different term, I should match it. Renaming the frame's methods, or changing SetUseTp to read a number so it stops truncating, is tempting. That would change behaviour the comments deliberately describe, though, and this task is readability only.

Types and call order stay exactly as they are. Since useTp is declared int in SetUseTp but double in AddUseTpInfo and GetUseTp, the name alone doesn't hide the truncation difference, and the existing comments still explain it. Every other detail also stays put: the "missing argument reads as 0" behaviour, the SetTop(0) before each call, the error strings and the return counts. Each of these locals is scoped to its own method, so the same name in several methods causes no conflict.

No other file needs to change. A test doesn't really need to pin anything new, because the observable behaviour is unchanged. If binding tests exist, they should still pass unchanged, including GetUseTp returning the frame's double and SetUseTp passing a truncated integer.